Several local variables in the client library's shared helper code have names that say little about what they hold. One is a generic counter that is really the highest tab level the lock loop scans. One is a row array named in the singular although it holds many rows, unlike the matching variable in the method next to it. Another is a bare collection name that hides that it carries the lookup input. I want these renamed so each says what it holds, matching the clearer naming used elsewhere, without any change in behaviour, so the code is easier to read and maintain.

Today the tab-locking routine sets intCounter to 8 and loops intCountLevel from 1 up to and including it, looking up "tabLevel1" through "tabLevel8" by name. The value never counts anything. It is the last level scanned, and the comment above it already treats it that way. So the name should say it is the upper bound, something like intLastLevel, and the loop condition stays at less-than-or-equal so the same eight tabs are scanned.

In GetDescription the result of the DataTable Select is held in drDescription, a singular name for a DataRow array. The neighbouring LoadDescriptions already names its own array drDescriptions. Using the plural in both places makes the two methods read alike and makes the indexing at [0] look natural. The filter string, the DESCRIPTION-then-NAME fallback and the clearing in finally all stay as they are; only the identifier changes. In LoadDescriptions the NameValueCollection is called objNameValueCollection, which only repeats its type. It carries the single input pair, the text box Tag against the trimmed text, that is sent to RetreiveAllDescriptions. So objInputCollection describes its role better. The shared static fields objGsTextBoxDescription and objDataRowDescription that the SetDescriptions callback relies on keep their names, since other code probably reads them.

ConnectionClose builds a clsServerSettings from ServiceSettings() in a local named objServerSettings. I am shortening it to objServerSt, probably so the local is not read as the type or mixed up with same-named locals in other methods. The reason for that exact spelling is a bit unclear, but the short name is consistent within the method. The null check, the user and network checks, the CloseConnection call and the clearing of the credentials in finally are all untouched.

I am renaming rather than restructuring because the aim is readability with no behavioural risk. Pulling the tab count into a shared constant or reworking the description lookup would be reasonable, but it would widen the change past what the task asks. The other files in the same effort get the same treatment: the dr, drv and generic string names in the access-policy and row-assignment helpers, and the time-zone name strings, whose comment I am rewording so it follows the new names.

The main edge case is name collision. This class looks like it is split across several files that share static fields such as objDataGridCurrent and boolFind. So I need to check that no field or outer-scope name called intLastLevel, drDescriptions, objInputCollection or objServerSt already exists, where a local would shadow it or hit an ambiguity error. Each rename also has to reach every use in its method, including the finally blocks that null the variables, or the build breaks.

There is no new behaviour to test. What a check should pin down is that the project still compiles and that behaviour matches the current code. All eight tab levels should still be locked outside find mode. The description lookup should still fill the DESCRIPTION value, or NAME when that column is missing. The server lookup should still send the same single key and value. ConnectionClose should still call the server only when a user is logged in and a network is available, and it should clear the credentials every time.